In a stage match against an NPC, clearing the board first does not finish the match the way it should. The player needs to see the stage-clear result window, and the stage's clear needs to be saved with a grade, as it would be after a normal stage. In co-op, the partner's cleared pairs also need to leave this player's board, with the partner's effect playing from each tile and no errors. Today nothing covers either path. A stage match can leave the player stuck or lose the clear, so both should work and be pinned by tests.

The client-side switch that registers `onEndBySocketPassage` for the socket "close" event covers CooperationBoss, PvP and Competition. Its comment says this handles both a lost connection and a normal end with a result UI. StageMatch is not in that list. When the server closes out a stage match, the client probably has no listener to take it to the result, so winning by clearing the board never reaches `ResultStageClearWindow`. The fix is to add `GameType.StageMatch` to that case group. I could give it its own branch, but it needs the same end-by-socket handling as the other networked modes. Other pieces, such as saving the grade, may need changes elsewhere, and I still need to check those.

On the test side, the co-op-with-NPC test already has a loop that touches pairs. It runs while the state is `GameState.Game`, tiles remain, and the touched count is under the starting tile count. Each pass touches a pair, adds 2 and runs 20 frames. The stage match test needs the same loop, so I'll pull it into a static `ClearBoard` that returns how many tiles this player touched. The `touched < tiles` cap keeps the loop from running forever if pairs stop disappearing. The state check stops it as soon as the puzzle leaves play. In the NPC co-op test, the "partner cleared none of the blocks" assertion can then use the returned count right away, before waiting for the co-op result window, since the count is final once the loop exits.

In the stage match test, I ignore the return value, because the NPC may take some pairs and that is fine. I wait up to 1200 paced frames for `ResultStageClearWindow`. Then I read `server.state.stages[10].grade` under `server.stateLock` and assert it is above zero, which pins that the clear was saved and not just shown. The test already asserts stage 10 and an NPC among the players, so index 10 is the right entry.

In the co-op test with a real rival, I also want to pin the partner's pairs reaching this board. I take `ConnectedPair(Tiles())` and turn it into row/column arrays. The rival then broadcasts a `PairedBlocks` message carrying its `mid` and `removedGrids`. The test waits up to 300 paced frames for the remaining count to drop by exactly 2. Then it runs 60 more frames so the effect that flies from each tile finishes before `Engine.errors` is checked. The existing `setProgress` finish then still has to reach `ResultStageClearCoopWindow`.

One edge case: the pair has to be a real connected pair from the current board, or the removal could be rejected and the wait would time out for the wrong reason. The check is an exact "before minus 2", so removing too much also fails.